The sign-in code initialises its user ID locals with a redundant explicit cast, as in `(long)1`. The cast is noise: it suggests a conversion is happening when none is. These initialisers should read as plain literals, with the sign-in and polling behaviour left exactly as it is.

In the Sollenex polling branch, the window-closed re-check, and the GameCentre branch, a `long` local (`userID` or `temp1`) starts at `(long)1` and is then overwritten at once by `SollenexApple.mInstance.GetUserID()`. The cast adds nothing. C# implicitly widens the int literal 1 to long, so writing plain `1` yields the same value and the same type. The comparisons against 0 that follow are unchanged, as is the polling logic the comments describe.

I could remove the dead initialisation altogether and declare the variable from the call directly. That would be cleaner, but it goes further than a pure cast cleanup, so I keep the edit minimal. Behaviour stays identical, so no new test is needed. The existing sign-in flows only need to compile and run as before.